In the group-name grid, opening an edit on the blank last row and then leaving it without typing, for example by clicking Close, turns the blank row into a named group on Mono. It should add nothing. Blank names must never become groups.

The helper that keeps a blank row at the end of the name grid finds that row by checking `r["Name"] is DBNull`. `NamedRows` filters out blank rows with the same check. On Mono, an edit of that row that ends without any typing probably writes "" into Name rather than leaving DBNull. After that, the row no longer counts as blank. `NamedRows` hands it back as a row to save, and `AddBlankRow` adds another blank row under it. The fix is to treat null, DBNull and "" the same way, through one shared check used by both places, so the two cannot drift apart. I won't try to stop Mono from writing "", because that happens inside the grid's own edit handling.

The test should do exactly what triggers the problem. After the existing "Air" and "Ham" rows, it makes the last row current, calls `BeginEdit(true)`, and moves focus to `closeButton` so the edit ends without input. The existing assertions on `GroupNames` then check that no empty-named group was saved.